Printing the search results does not work when the application runs under Mono on Linux. The print path depends on RichEdit's range formatting through user32, and that does not exist there, so the printed pages come out wrong: they do not carry the results text, and paging does not go properly from one page to the next. Users on Linux should be able to print their results as on Windows, with every page drawing its share of the text inside the margins and the job ending once the text has run out.

FHRichTextBox.FormatRange drives printing by sending EM_FORMATRANGE through user32, and the class comment says the user32 calls do nothing off Windows. On Mono the RichTextBox is not RichEdit, so no text gets laid out, and the printDocument handlers cannot learn where a page stops. My plan is a Unix branch inside FormatRange. It takes the plain text from charFrom to charTo, trims the trailing blank lines, and uses MeasureString with LineLimit inside MarginBounds, offset by the hard margins, to find how many characters fit as whole lines. It draws that part in the control's Font and ForeColor, unless measureOnly is set. It returns charTo once everything fits. Otherwise it returns the start of the next line, skipping the spaces and the newline where the wrap broke. Keeping the change inside FormatRange means the caller does not change. Mono draws a real printer page (one with an empty visible clip) in points, whatever the PageUnit is, so in that case I switch to points, scale by 0.72, and restore the unit afterwards.

Running the results panel under Mono also shows that FitResults can loop: the same text lays out shorter once the area is taller than it. I will keep the height from shrinking unless the width or the text has changed.

The test should run a search for "lighthouse". It then invokes OnBeginPrint and OnPrintPage repeatedly, through reflection on MainForm's printDocument, onto white bitmaps with a 60-pixel-high margin box. It checks that each page has dark pixels inside the margins, that there is more than one page, and that the last page reports no more pages. A cap of 20 pages stops a paging bug from looping forever.